Seeds marked to stay active forever currently pulse at every end of turn, as if they were per-round seeds. They should instead stay in play to be pulsed by other effects, and their own countdown should fire only once. Per-round and ordinary countdown seeds keep their current behaviour.

Right now EndOfTurnRecovery fires a seed when bPulseEveryRound, bStayActiveForever, or iRoundsToPulse == 0 is true. That makes a forever seed behave like a per-round seed. I want "forever" to mean only that the seed is kept. So I drop bStayActiveForever from the pulse condition and let only per-round seeds and an expired countdown trigger it. The catch is the decrement. It runs only while iRoundsToPulse > 0, so a forever seed would park at 0 and then fire on every later turn. For a forever seed I keep decrementing past zero. It hits 0 exactly once and then goes negative, so the == 0 test never matches again.

A seed that is both per-round and forever still fires every round, which is intended. The counter wrapping back to 0 would need an enormous number of turns, so I accept that. The comment says the seed is removed on the same call it fires. I still need to check that the removal path spares forever seeds when their counter reaches 0. A test should cover a forever seed with roundsToPulse = 2. It should fire on the third end of turn only, never afterwards, and stay in place. Ordinary countdown and per-round seeds should be unchanged.